The `UserAccountHttpTransport` partial class calls its two collaborators through fields named `bdf` and `bde`. Those names say nothing about what they hold: one supplies bearer tokens and the other sends HTTP requests. Every request method repeats the same steps: fetch a token, check that it matches the client's base address, send, and drop the token on a 401. Because of these names, that sequence is hard to read, review and extend. The fields should have descriptive names in every part of the class. Behaviour must stay exactly as it is.

Each request method in this part of `UserAccountHttpTransport` follows the same pattern. The cab, conductor-freight and control calls each validate the request first, then await `GetBearerTokenResultAsync` on `bdf`. If the token is null, or `attempt.IsFor(bde.BaseAddress)` is false, the method returns a failure. Otherwise it sends with `bde.SendAsync` using `ResponseHeadersRead`. On `HttpStatusCode.Unauthorized` it calls `bdf.InvalidateRejectedToken(bearer)`. The other partial files share this shape for stop geometry, clicks-wanted, train movement, train placement and a generic send helper. The logic is fine. The trouble is that it is hard to follow when the two things it depends on are called `bdf` and `bde`. Why the fields carry those names is unclear, but the usage makes their roles plain: one is the token source and the other is the `HttpClient` whose `BaseAddress` scopes the token.

I am going to rename them to `tokenProvider` and `httpClient`. I considered wrapping the token-fetch, scope-check and 401-invalidate sequence in a shared helper, since it is copied in every method. That would change control flow in many places, though, and each method returns a different result type with its own failure reason strings. A plain rename carries no risk to behaviour and makes any later consolidation easier to review.

The class is partial, so every part has to change together or nothing compiles. That covers the three methods here and every other partial file that touches these fields. The field declarations, and probably the constructor that assigns them, sit in another part. They need the same rename, and I still need to check how they are declared. If the constructor parameters share the old names, I will rename those too so the assignments read naturally. I also need to check whether anything reaches these private fields by name, for example a test using reflection, because the compiler would not catch that.

Nothing else should move. The failure strings such as "physical_cab_request_invalid" and "physical_conductor_freight_request_invalid", the ordering of the cancellation checks, the base-address scoping, and the choice to read headers before the body all stay as they are. In each edited line I am only replacing the identifier and keeping the existing line breaks, so the surrounding formatting stays the same.

A test should confirm that behaviour is unchanged. A token reported for a different base address must lead to no request being sent. A 401 response must invalidate exactly the bearer that was sent, so the next call fetches a new one. Existing tests for these methods should pass without edits. If any of them need changing, that points to a hidden dependency on the old field names that I must track down.